Test sessions for the add-in get their own local data folder, but the roaming settings folder is still the real user's. A guardrail policy saved in one test can therefore show up in another test, or come from the developer's own settings, so reload tests prove little. Each session should start with empty roaming settings, and should share them only when it is given an earlier session's folder.

AddInSession now points only XDG_DATA_HOME at its DataDirectory, which is a fresh temp folder or the one the caller passes in. That isolates LocalApplicationData, where the guardrails log lives. On this platform the roaming ApplicationData folder probably resolves from XDG_CONFIG_HOME instead. I still need to confirm that saved settings such as the guardrail policy are written there. If they are, a saved Block policy survives past the session, and tests depend on the order they run in. It will also matter once SavedPolicyLoadsBackAndBlocksImportCadWithALogLine first runs ImportCAD under the default policy's advisory before it switches to Block, so that run must really start from defaults.

I'll set XDG_CONFIG_HOME to a "config" folder inside DataDirectory. I could make a second temp directory, but nesting the folder means a session built with an earlier session's dataDirectory shares its roaming settings with no new constructor argument. Dispose must clear XDG_CONFIG_HOME together with the other variables so that later code does not keep the stale path. The summary comment needs to cover both folders. Tests should check two things: a policy saved in one session loads back in a session given the same directory, and a new session sees the default policy.